The test helpers have piled up overlapping ways to do the same setup work: changing a saved row, making a signed-in integration user, and running a unit of work. The suite should drop these one-off helpers in favour of the shared ones already in use, so tests stay short and consistent.

BizDb.Change<T> opens a PracticeDb scope, casts the resolved IPracticeDbContext to DbContext, finds the row by key, applies the action and saves. It exists for a single caller, which moves a subscription's PriceLineId. That job fits PracticeDb.Change taking a lambda over the practice context (db.Subscriptions.Find(sub.Id)...). I am assuming PracticeDb.Change saves the way BizDb.Change did; I need to check that before relying on it. Once Change<T> is gone, this file no longer uses System.Data.Entity or Bralario.Data.Abstract, so I drop those usings. I will look for any other callers of BizDb.Change before deleting it.

IntegKit gets the same treatment. Its AsyncLocal user, the User() accessor, and the container-returning Db with optional arguments become one generic Db<T> that makes the user, connects the session and resolves through AccountsKit.Resolve. The QBO, Sage and accounts tests move to it, and the row-version test uses RepositoryKit.Work. The tests whose setup changes should still pass as before, in particular the subscription delete still throwing ValidationException.